Two model objects deserialized from identical JSON, including identical unknown extra properties, compare as unequal and hash differently. Equality currently depends on which instance holds the extra properties, not on their contents. Equality and hashing should reflect the actual extra JSON values.

Right now Equals compares AdditionalProperties with ==. As the comment on that line says, this only checks whether both ExpandoObject references are the same. GetHashCode also uses that object's reference hash. So two separately deserialized models that have the same PolicySummaries and the same extra fields are never equal. This also breaks their use as dictionary keys or in sets. The ExpandoObject is a view over _jsonExtensionData, so I should compare the underlying JSON tokens and leave the Expando wrapper alone. JToken.DeepEquals gives structural comparison and handles nulls. JToken.EqualityComparer.GetHashCode keeps the hash consistent with it.

The PolicySummaries SequenceEqual logic stays as is. The hash still adds the extension-data term only when AdditionalProperties is non-null. The stale comments about reference semantics should go. The same pattern repeats across the other models, and each file probably needs a look to confirm it can resolve JToken. Tests should check three things. Two instances built from the same JSON with extra fields are equal and share a hash code. Differing extra values make them unequal. Instances with no extra fields still compare equal.